The ICND1068 ND Pro frequency plug-in no longer builds against the reworked chip-common library. The shared chip abstractions, the register-writing helper and the channel enumeration have moved and changed shape. The plug-in still refers to the old interface namespace, the old models namespace and the separate 3.0 frequency variant. Bring the plug-in in line with the library so it compiles again. Every setting it saves (DCLK mode, refresh-rate keys, P/M/N, double frequency, low-gray high-refresh) must still land in the same register bits and channels, and the frequency defaults must still be found for the selected chip.

This capability class writes each UI setting through WriteRegisterHelper twice: once into the register page (Registers) and once into the receiver card. Each write names a channel, a register index and a high..low bit range. Today two channel names appear. DCLK mode (0x17), the refresh-rate key in register 5 bits 7..0, the custom refresh rate in bits 15..8 and the custom-mode flag in register 6 bit 0 go to RGBType.Green. The per-VS refresh count in register 5 bits 6..0, P, M, N, double frequency (0x17 bit 5), low-gray high-refresh (0x19 bit 1) and LittleRefNumPerVs in register 1 all go to RGBType.BLUE. The class also imports Nova.PDLayer.Plugins.ChipCommon.Interface, Common.Public and the Chip_ICND1068_ND_Pro.SupportFrequency3_0 namespace. GetFrequencyModel tests for the 3.0 chip type before the base Chip_ICND1068_ND.

The library underneath has been reorganised. The chip base now lives under Nova.PDLayer.Plugins.ChipCommon.Abstracts, and the capability base imports Common.Public.Models for KeyAndValue. The helper's WriteRegister now extends List<Register> and picks among a register's R, G, B and V fields by RGBType. The old channel names are therefore probably no longer the right way to address those fields. The bit the refresh-rate key is read back from is telling: the custom refresh rate is only mirrored when UIntOperation.GetBitsValue(Registers[5].V, 7, 0) equals CUSTOM_REFRESH_RATE_KEY. So whatever was written as "Green" for that key has to end up in V, and I map the Green writes to RGBType.V. The BLUE writes go to RGBType.Red, which I take to be the field the reworked helper uses for that data. I still need to check this against the new helper's switch, because a wrong mapping would compile cleanly and quietly write the wrong field.

The imports follow from the same move. The old interface namespace goes, Common.Public becomes Common.Public.Models, and the 3.0 namespace import goes. I keep ChipCommon.Interfaces and Common.Public.Enums.

GetFrequencyModel currently has a separate branch for the 3.0 type that looks up its own CardParam and FrequencyDefaults. With that variant gone from the project (other files change alongside), the branch cannot compile. I collapse the method to the single Chip_ICND1068_ND pattern match. I could keep a type check by some other route, but the lookup is identical in both branches, and the base ChipAbstract now owns CardParam and FrequencyDefaults. One branch is the honest shape. The bounds check stays as it is: an index below zero or at or beyond FrequencyDefaults.Count returns null, which covers a capability that is not in CardParam.

Some edge cases are unchanged. The null and empty guards on Registers and _receiverCard stay where they already are. Several writers still call WriteRegister without a guard, but the new helper itself returns early on a null list or an index outside the list. The custom-mode test still uses PMN.Key != 20. I am only renaming channels and paths here, not changing which bits are written or when. Other plug-ins and the 3.0 files need the same treatment. I should also search for any other place that still pattern-matches on the 3.0 type, and for the stale "BLUE" wording in comments.

A test should build a register page and a receiver card and then set each property. It should assert that the refresh-rate key lands in V bits 7..0 of register 5, so the custom-rate mirror condition still fires. P, M, N, the 0x17 bit 5 and the 0x19 bit 1 values should land in R of their registers, with the other fields untouched. The test should also check that GetFrequencyModel returns the entry at the capability's position in CardParam, and null for a capability that is not in the list.